The company name the player chooses only appears on a standalone "CompanySign" board that the TextDecals scene builds for testing. It never appears on the machines or at the home base. The name should appear on each machine's cab and on a sign at the home base, so the player sees their company branded in the world. It should follow whichever profile is loaded.

Today TextDecals builds a single Font for the decal atlas, using the GUI/Text Shader and fonts/decal_font. It passes that font to a private TextDecal, which creates a parentless GameObject and attaches a RenderTextToTexture. That works for the two sample boards, but nothing else can use it. The machine builder and HomeBase both need the same decal. The cab decal also has to live under the cab so it moves with the machine. So TextDecal needs to become public and take a parent GameObject, and the board should be created through Build.Child. A null parent probably still gives a root object, which keeps the sample scene and the home-base sign as they are, but Build.Child's handling of null still needs a look. The font parameter goes away. Each decal builds its own Font and Material from the resource, so callers don't need any setup and no decal shares a Font or Material with another.

Along with this, the machine builder adds a "CompanyName" decal on the cab, and HomeBase adds the "CompanySign" decal. The test should register a marked atlas as fonts/decal_font before anything loads. It should then start a job and read the cab decal's text, then switch profiles and check that the new name is drawn. Finally it should load TextDecals and confirm "NO ENTRY" still renders on the door decal, with no engine errors.